The progress dialog starts its background job in the constructor, before the dialog is shown and its window handles exist. A fast job can report progress, complete, or invoke onto the owner window before any of them can receive it. The job should start only once the dialog is shown, so progress and completion are handled reliably.

Right now the constructor stores the flags and the progress item, attaches the ProgressChanged and RunWorkerCompleted handlers, sets the bar style to Marquee where that applies, and then calls m_ProgressItem.RunWorkerAsync() as its last step. At that point the form has not loaded, so its handle is probably not created yet. The handlers likely touch the ProgressBar, close the form, or invoke onto the owner window, and any of that can fail or be lost if it happens before the handles exist. Attaching the handlers early only ensures that no event is missed. It does not make the events safe to deliver.

The form's OnLoad already sets up the cancel button from Flags and logs that the form has loaded. That is the first point where the window is known to exist, so I'll move RunWorkerAsync to the end of OnLoad and update the constructor comment to match. I don't want to start the job from a Shown handler or a timer, because that adds more moving parts. I still need to check that no caller starts the worker itself or relies on the job running without the dialog ever being shown. A test should confirm that a job that finishes immediately still updates and closes the dialog.